Two spots in the task tree control's property-view code store a freshly built view in a local variable and then copy it straight into the target. This adds noise without meaning. The same views should be produced in a more direct, readable form, with no change in behaviour.

In the fallback branch that builds the property view, the code creates a GenericPropertiesViewControl with its DataContext set to CurrentItem. It holds it in a local called generviewcontrol only so it can assign it to newProperty on the next line. Likewise, in the case where GetDomainObjectPropertyView is attached, the delegate's result goes into a local control of type IPropertiesViewBase and then into PropertiesView. Neither local is used again, so I fold each into a direct assignment.

The result is the same. The object initializer still sets DataContext before the assignment, and the delegate is still called once with CurrentItem and three nulls. The null check on the delegate stays as it is. I should still check that PropertiesView's declared type takes the delegate's return type directly, though it probably does, since the local was already typed IPropertiesViewBase. No other code needs to change. Existing tests should pass untouched; at most, a test could confirm that PropertiesView gets the delegate's result and the fallback view's DataContext is CurrentItem.